The token-query helpers in the numberline achievements code wrap their lambdas in explicit delegate casts such as (Func<Token, bool>) and (Predicate<Token>). These casts are redundant and make simple one-line queries harder to read. They should be written in idiomatic C#, and every method's behaviour and result must stay exactly the same.

Right now CountTokenOccurence (both the string and int overloads), FindTokens and FindTokensWithMask each pass a lambda that is cast by hand to Func<Token, bool> or Predicate<Token>. The compiler already infers the delegate type from the target parameter. Count<Token> takes a Func and List.FindAll takes a Predicate, so the casts add noise and nothing else. I'm dropping the casts and keeping the lambdas unchanged. The Count<Token> type argument stays explicit, and the predicates stay the same: Text equality, Type equality, and the bitwise check (token.Type & _mask) != 0. The documented rule that a mask sharing no bit returns an empty list therefore still holds.

Overload resolution is the one thing to watch. Count has only one predicate overload and FindAll has only one signature, so there's no ambiguity. Similar redundant casts are being removed elsewhere, for example the string casts on config fields, which probably assumes those fields are already typed as string. That needs a look before it compiles. Tests should pin token counts by text and by type, and FindTokensWithMask returning an empty list for a non-overlapping mask.